The filter parameter classes build their info lines in a needlessly roundabout way. Strings are wrapped in a StringBuilder and converted straight back. Temporary variables have names like nomCompo2, param3 and str. The RatioFP constructor has a misspelled parameter, rLevle. All of this makes simple display code hard to read and invites copy-paste mistakes. I want the info-building code across the filter parameter classes cleaned up so it reads plainly and uses consistent names. The text each class displays must stay exactly as it is today, character for character.

Most fillInfoValues overrides follow the same pattern. A switch on compo picks a channel name, with 0 to 5 covering Rouge, Verte, Bleue, Saturation, Brillance and Teinte. One class also has 6 for Médiane. Any other value falls back to Rouge. The result is then concatenated into one or more lines stored in infoValues. Many of these lines are built as new StringBuilder(someString).ToString(), which does nothing except allocate. The channel-name variable is a StringBuilder whose only use is a single ToString. The names differ from file to file: nomCompo2 here, param3 and str elsewhere. The RatioFP constructor takes rLevle and assigns it to rLevel, while its siblings use this.gLevel = gLevel.

The fix is purely mechanical. I hold the channel name in a plain string and call it nomCompo everywhere. Lines that are just concatenation go in directly as string expressions. Where a StringBuilder named message already collects the text before ToString, I keep it; it costs nothing and keeps those methods' shape. I am not merging the near-identical switches into a shared helper. Their label prefixes and ranges differ between classes, for example "Composante : " baked into the case strings in one class and the extra Médiane case in another. A helper is a separate refactor.

Edge cases stay as they are. The default branch still maps out-of-range codes to Rouge. The kernel-size class still reads RGBChoice[0..2], so a short or null array still throws. The colour-listing classes still index colors[0..2]. I keep every literal, every space and every separator exactly, and the array length in each method stays the same. Renaming rLevle to rLevel means assigning with this.rLevel so the parameter doesn't shadow the field into a self-assignment. I also need to check whether any caller passes that argument by name. Where no StringBuilder use remains in a file, the using System.Text directive goes. Where message still uses it, the directive stays.

A test should construct each parameter class and call fillInfoValues. It should compare infoValues against the exact expected strings for representative compo values, including an out-of-range one that must print Rouge. It should also check that RatioFP stores the three levels in the right fields.